The shared helper that deletes a report's temporary unpacked-docx folder is called `DeleteFolder1`, and the stray "1" suggests a variant or leftover. Give it a clear name, and update every report generator in the namespace that uses it, so the code reads plainly and the build still compiles.

The helper lives on RptBase. It checks `Directory.Exists(dir)` and then calls `Directory.Delete(dir, true)`. The report classes use it in three kinds of situation. They clear a stale `_docxDir` before copying `_rpt_base` into it or unzipping `_rpt.docx`. They remove the folder after `FileAsssit.ZipFile` has packed the output. They also clean up when `bDelete` is set, in both the success path and the failure path, deleting `prjpath` as well. The "1" suffix says nothing, and as far as I can tell no second deleter exists that it is meant to tell apart. I'll rename the method to `DeleteFolder` rather than add a forwarding wrapper, because keeping both names would leave two ways to do one thing.

Since this is a pure rename, the body stays the same. I still need to change every caller in this file and in the other generators. Some call it unqualified because they inherit from the class, and others call it as `RptBase.DeleteFolder1`. The compiler will flag any I miss. A quick test is to generate a report over an existing temp folder and confirm the folder is gone afterwards.